When the target widget has an edge-anchored pivot (left, right, top, bottom or a corner), UIGroupSetting fits its group to the wrong area. It should size and offset correctly for every pivot, including the widget's transform scale, so grouped UI lines up with the target.

For each pivot on the target, the code sets the extent on the pivot side to zero: targetleft for the left pivots, targetright for the right ones, targetbottom for the bottom ones and targetTop for the top ones. It never changes the opposite extent. That extent keeps whatever value it was given earlier, which is probably half the scaled size, the right value for a centred pivot. So with a left pivot the group only covers half the widget's width, and the same goes for the other edges. The fix is to give the opposite side the whole scaled dimension whenever one side is pinned to zero. Horizontally that is target.width times localScale.x. Vertically it is target.height times localScale.y.

I am keeping the existing pivot branches and filling in the missing half rather than rewriting the extent calculation around the pivot offset. That keeps the change local. Centre pivots never enter these branches, so they keep their current values. Corner pivots go through one horizontal and one vertical branch, and since each branch only touches its own axis, the two do not conflict. A test should check, for each of the nine pivots, that left plus right equals the scaled width and bottom plus top equals the scaled height, using a scale other than 1.